Several helpers in this interop file call other helpers through short names that say nothing: pqa, ppz, pph, ppo, ppm, xsi, mgq and pul. Anyone reading the waypoint setters, the contact-info copy and destroy paths, the optional symbol and display-mode comparisons, or the map-device error reporting has to go look up each callee to learn what it does. One comment even tells future authors to "end with xsi", which means nothing to a newcomer. Give these callees descriptive names so each call site explains itself. Behaviour must not change.

The setters here, SetWaypointContactInfos, SetWaypointCountry, SetWaypointPostalCode, SetWaypointState, SetWaypointCity, SetWaypointAddress and SetWaypointSymbol, each write a field at a fixed offset of the waypoint and then call xsi(a). The comment says every setter must end this way so the waypoint observes each change. That makes xsi the change-notification hook. I'll call it MarkWaypointChanged and update the comment, because the comment quotes the name. A comment that names a function nobody can find is worse than no comment. ppm assigns one contact-info list into the waypoint's list at offset 0xc8, so AssignContactInfoList fits.

In the contact-info range helpers, CopyContactInfos and MoveContactInfos both forward to pph with a _Nonscalar_ptr_iterator_tag. So pph copy-constructs elements into raw storage, and CopyConstructContactInfos is accurate. The Move variant really does copy. I won't change that here. The rename actually makes it visible to the next reader instead of hiding it. ppo is called on each element while DestroyContactInfoRange walks in 0x34-byte steps, so it is DestroyContactInfo.

The two optional comparisons dereference rhs. If the first int is nonzero they compare the value that pqa or ppz returns against lhs. These are value accessors on optional wrappers of a symbol and of a display mode, so they become GetOptionalSymbolValue and GetOptionalDisplayModeValue. In the map-device failure path, mgq turns the native reason string into a managed string and returns null for a null pointer. ToManagedStringOrNull states that null contract directly. In the swap routine, pul runs after the container-base swap and before the size and capacity words are exchanged by hand. It swaps the string heads, so SwapStringHeads.

I am renaming and not wrapping. I could add descriptive aliases that forward to the old names, but that leaves two names for each routine, and the cryptic ones keep spreading. A plain rename costs nothing at runtime and removes the ambiguity for good. The definitions live in other partial-class files. mgq in particular is called from many forwarders (mfz, tst, pvg, mcx, mmw, NativeToManaged, StlWstringToManaged) and from the folder and list constructors that read a name at offset 8. Every one of those call sites has to move together, or the build breaks. I still need to search the whole project for each old name: xsi, pph, ppo, ppm, pqa, ppz and pul, not just mgq. Several of these are probably called from files I haven't opened yet.

Edge cases are few because nothing semantic moves. I must keep the argument order, the casts such as (App.Core.afz*) and (App.Core.bbz*), and the offset arithmetic exactly as they are. I also need to check that no new name collides with an existing overload in Module1. ToManagedString already has overloads, and ToManagedStringOrNull must stay a distinct name so overload resolution doesn't quietly pick the non-null-checking one.

For tests, the existing behaviour is what to pin. Set a waypoint's city and check that the change notification fires exactly once. Copy a range of contact infos and check that the destination holds equal copies. Destroy a range and check that each element is destroyed. Check that ToManagedStringOrNull(null) returns null. Check that the optional comparisons return false when the wrapper's first int is zero. Passing these before and after the rename shows nothing shifted.